Across the BusinessLogics and DataContracts code, files import namespaces they no longer use, such as the old ServiceContracts.Core request/response namespaces and ML.ApiCommon. This clutters the code and keeps stale dependencies alive. Remove the unused imports without changing behaviour.

This file, the one that registers the last logged-in user with the helpdesk once per process and uses isSet to skip later calls, still imports GALRARIX.DataContracts.ServiceContracts.Core and its FromClient/FromServer Get sub-namespaces, plus ML.ApiCommon and ML.ApiCommon.Enums. As far as I can tell, the class works only through the logger, CommonClasses, LocalStorage and the Kayako types. So those directives are probably dead. I plan to drop them, along with the blank line after the using block. I'll keep Miretra.Logger, CommonClasses, LocalStorage, KayakoRestApi.Core.Users and Kayako.

Sibling files in BusinessLogics and DataContracts get the same treatment, for example the Patterns.DataContracts.Interfaces import. I'm choosing to prune the imports rather than keep them "just in case", because the compiler settles whether any of them is still needed. The edge case is an extension method or type that is resolved only through one of these namespaces, and it would surface as a build error. No new test is needed. The check is that the solution builds cleanly and that the existing behaviour, including the isSet guard, stays the same.